Calling VideoAdWrapper.Init again after the catalog's list of video ad providers changes (for example, once remote settings arrive) does nothing, because the existing handlers are kept while all of them are alive. The handlers should follow the current provider list, and stale handler objects should not linger.

Today Init returns early whenever handlers exists and every handler value is non-null. It never compares the providers behind those handlers with Catalog.instance.videoAdProviders. So if the catalog's providers change after the first Init, the old set stays in use. When Init does rebuild because a handler went null, it just replaces the list and leaves the surviving handler objects in the scene. I want to compute the distinct provider list once. Then I keep the early return only if the existing keys match it exactly, in order, using SequenceEqual. Order matters because it probably decides which provider is tried first.

Before rebuilding, I destroy the game objects of the old handlers that are still alive. Skipping the null ones avoids touching handlers that are already gone. I could also patch the list in place, keeping matching handlers and adding or removing the rest. But a full rebuild is simpler and runs rarely. A test should show that Init with unchanged providers keeps the same handlers, and that a reordered or changed provider list produces new handlers and destroys the old objects.